The Insert Statements settings, like every other feature's settings class, derive directly from the .NET application settings base. That leaves no single place to control how add-in settings are stored and loaded. All feature settings should share common add-in behavior without each class being changed separately.

InsertStatementsSettings is a sealed partial class that inherits from ApplicationSettingsBase. Its defaultInstance is built by wrapping a new instance with ApplicationSettingsBase.Synchronized and casting it back. GeneralSettings, SqlSnippetSettings, FavoriteConnectionsSettings, EdPlusSettings and the other settings classes follow the same pattern. Any behavior that should apply to all add-in settings, probably where and how they are persisted inside the SSMS host, would otherwise have to be repeated in each class. So I am adding a shared AddinSettingsBase and pointing every settings class at it.

AddinSettingsBase has to derive from ApplicationSettingsBase. Otherwise the Synchronized call and the cast in defaultInstance stop compiling, and the generated property attributes stop working. The file is designer-generated, so regenerating it would probably reset the base class, and I need to keep that in mind. A test should check that each settings class still saves and reloads its values, reads values already stored, and that defaultInstance is still the synchronized wrapper.